The game scene builder has to create its canvases, popups and buttons the same way the main scene builder already does, but those helpers are private to MainScene. The game scene should reuse them rather than duplicate them, so both scenes stay consistent.

MainScene already has small builders. NewCanvas makes a GameObject with RectTransform and Canvas. NewPopup<T> creates an inactive popup under a parent and registers it in the shared dictionary, so every view that opens it gets the same instance. NewButton makes a child Button, and Wire adds a persistent onClick listener. The game scene builder needs the same canvases ("Canvas", "PopupCanvas", "FlyEffectCanvas", "FloatingTextCanvas"), the card-select, pause, gameover and speed-up popups, and the pause and gameover buttons wired. Copying these helpers would let the two scenes drift apart, and the popups must come from the same shared dictionary anyway.

I'll make those four helpers internal instead of private and call them from the game scene code with the MainScene prefix. I'm not moving them into a separate utility class. That would be a bigger change, and nothing else needs them yet. internal keeps them inside the assembly. The NewButton overload that takes a Transform stays as it is. I'll also update the NewPopup comment to note that GameScene shares these popups. A check should confirm that GameScene's popups land in shared and that the wired buttons fire the expected handlers.